Starting a game sandbox fails with a null reference when no game serialization service is registered, for example when the options path supplies the settings. Startup should still succeed in that case, keeping the serialization format from the start settings rather than crashing.

Right now the sandbox start builds a SandboxThreadStartSettings from sandboxStartSettings and always sets SerializationFormat from gameSerializationService.SerializationFormat inside the object initializer. The comment says this happens even when the options path was taken, but nothing guards against gameSerializationService being null. When the service isn't registered, that dereference throws before SandboxManager.Start is ever called. I don't want to drop the override, because when the service exists its format is meant to win over the options.

So I'll construct the thread start settings first and assign SerializationFormat only when gameSerializationService is non-null. Otherwise the format stays whatever the copy constructor took from sandboxStartSettings, which I should confirm it actually copies. I'll update the comment to say the override applies only when the service is registered. A test should cover both cases. With no service, Start should run and use the options' format. With a service, its format should take precedence.